The solution does not build because the edit mode for removing entries from a list field, such as keywords, goes by different names in different places. The metadata edit record uses one name, the transaction code that expands list edits uses a plural variant, and the common-metadata keyword path checks for plain Append and Remove. Every caller should use one agreed name for list removal, so the project compiles again. Removing keywords through the batch editor and through the common-metadata panel should then validate, describe and apply the same way.

In `MetadataEdit`, the list-removal mode appears as `EditMode.RemoveListValue` in four places. The description uses it to choose between "Add list entries" and "Remove matching list entries". Validation uses it three times: to require a list field, to allow explicit `ListValues` only for list operations, and to require at least one non-empty entry with no null characters. Elsewhere the transaction expansion tests for `RemoveListValues`, and `CommonMetadata` checks keyword modes against `Append` and `Remove`. A single enum cannot satisfy all of these, so the build fails before any behaviour can be checked.

I am settling on one name, `RemoveListItems`, and updating every reference to it. `CommonMetadata` also moves to `AppendList` for adding keywords, so both entry points share the modes that `MetadataEdit.Validate` already understands. I could add alias members to the enum that share a value. That would let the existing spellings compile, but duplicate names make `Enum.IsDefined`, display and pattern matches harder to follow, and the mismatch would simply stay hidden. One name throughout is clearer.

The conditions themselves keep their meaning. In `Mode is EditMode.AppendList or EditMode.RemoveListItems && !field.IsList`, the `or` belongs to the pattern and binds before `&&`, so the check still reads "a list mode on a non-list field". The same holds for the entries check that starts with `field.IsList&&`. The error messages and the description wording stay as they are. If edit modes are saved by name anywhere, for example in prepared batches, presets or settings, the rename could stop old data from loading, and that needs a look. The transactions file also has unrelated compile issues around the shifted capture time that probably need fixing alongside this. I also need to search the rest of the solution for any leftover spelling of the old names.

The tests should confirm that list removal on a non-list field is rejected with the list-field message. They should also check that removal on keywords with no usable entries is rejected, and that the description reads "Remove matching list entries" followed by the entries. For `CommonMetadata`, the tests should show that replace, add and remove keyword modes are all accepted, and that an empty value under the add or remove modes is skipped rather than turned into a field removal.